The team member window still checks for the Admin and DevelopmentManager roles, which are being dropped from TeamRoles. Only the Owner should be able to save member changes. Adding a new member also fails on commit, because the key and nickname may not be null.

Right now the window checks `Client.UserIsInRole(TeamRoles.DevelopmentManager)` in two places. The first is the save-on-close path, where a user without the role, or with no changes, just closes the window. The second is a later guard that returns early. The role enum is losing `Admin` and `DevelopmentManager`, so these references will stop compiling. The intent is that Owner now carries that authority. That matches the member control, where the `Admin` checks become `Owner`. So I swap both checks to `TeamRoles.Owner` rather than inventing a new role. Any other place that still uses the removed values probably needs the same look.

The add path calls `View.AddNew()` and then `CommitNew()` right away, before any defaults are set. It only sets defaults afterward, inside an edit reopened through `CurrentItem`. The commit probably fails because `MemberId` and `NickName` are non-null columns. I set them on the new row before committing: a lowercased new Guid for the key and an empty nickname. The later defaults can still overwrite them. A test should check that adding a member commits without error with a unique lowercase id. It should also check that a non-Owner closing the window sends nothing.